The lessons page does not lay out its lesson rows correctly, and PDF lessons do nothing when the view model asks for one to be shown. Each row should show a selection bar, a status marker (completed tick, lock, or lesson number), the thumbnail with a play overlay, an optional quiz header above the title, and a downloaded marker. Rows should dim when locked and highlight when selected. Screen readers should announce a sensible name and help text for each row. Without this the main course screen is hard to read, hard to navigate and not accessible.

The constructor wires up listView: ItemTapped, the view model's availability and load events, and the login-on-token-failure hook. As far as I can tell it never assigns an ItemTemplate to listView. The page also doesn't subscribe to lessonsViewModel.IsShowPdf, so that request probably goes nowhere even though ShowPdfView exists to handle it. Both gaps need closing in the page's setup code. Sibling pages such as JobsView and CourseContentTablet build their layouts in code, so this page should follow the same pattern.

I'll build the template in a LoadDataTemplate method that returns a DataTemplate producing a ViewCell around an 80-high Grid with five columns. Column 0 holds two 6-wide BoxViews with opposite visibility bound to IsHighlightSelectedItem, so exactly one shows per row. Column 1 stacks four elements: the completed tick, the lock, a plain background icon and a number label. The lock binds directly to IsLockedItem. The other three start hidden and are switched on by MultiTriggers that combine the ShowLessonCompletedTick converter on CompletionPercentage with IsLockedItem being false. Because the lock covers locked rows and every other element requires IsLockedItem false, the cases don't overlap. The condition values are the strings "True" and "False", which probably match the converter's boolean output through the trigger's conversion. Column 2 overlays a play icon, shown via showPlayIcon on LessonData, on a rounded Frame that clips the thumbnail. The thumbnail's opacity is driven by the lock state. Column 3 stacks the quiz header over the title, and column 4 holds the downloaded tick.

I considered the other route the codebase offers: the tablet page used to construct a separate LessonItemTemplate object with a root reference and pass its loader to DataTemplate. That tablet wiring is being replaced with its own CreateLessonItemTemplate. For this page, the LessonToString converter takes listView itself as its ConverterParameter so it can produce text from the module's context in the list. Keeping the template in the page gives direct access to listView and to the existing ViewCellBindingContextChanged handler without passing a root around. Every cell the template creates subscribes to that handler, so it runs whenever a recycled cell gets a new item.

Edge cases first. All the converters and colours come from Application.Current.Resources by key, and a direct cast throws if a key is missing. I still need to confirm that LockedHelpText, highLightSelectedLessonItem, inverse, ShowLessonCompletedTick, LessonToString, ShowLessonNumber, SvgImageSourceConverter, ImageOpacity, showPlayIcon, LessonTypeToHeaderString, ShowQuizIndicationLabel, highLightSelectedLesson, highLightSelectedLessonFont, showLocalLessonIndicator, LessonListBackgroundColor and WhiteColor are all registered. Second, the downloaded tick's help text comes from TranslateExtension.ProvideValue(null), which resolves once when each cell is built, so a language switch won't update existing cells. Third, the title has a fixed height of 35 and wraps by word, which keeps it inside the row but may cut off long titles.

For accessibility, the grid takes the title as its name and lock-dependent help text. The quiz header and the downloaded tick use the same converter for visibility and for IsInAccessibleTree, so hidden elements aren't announced. I need the LocResources and Resource namespaces imported for TranslateExtension and AppResource.

A test should check that a locked row shows only the lock and a dimmed thumbnail. A completed, unlocked row should show the tick. An incomplete, unlocked row should show the background icon plus its number label. Tapping a row should leave exactly one highlighted bar, and raising IsShowPdf should open the PDF view.